In the exam-paper export code, the branch that writes a question's stem to an RTF file under the paper's examfile folder contains the same block twice. One copy handles questions in the custom group (QGT_CUSTOM) and one handles everything else, and the two copies do exactly the same thing. Any fix to how the stem file is built, named or registered has to be made twice and can easily drift. The maintainer wants a single path for all groups, with identical output files and registration, and a comment that still explains why custom-group questions end up here.

In this else branch of the question-export loop, the code checks whether qi.Group is QuestionGroupType.QGT_CUSTOM and then does the same work in either arm. It creates a temporary RichTextBox and writes a header line with "题号：", the question number and the score. It appends qi.Content as RTF and appends the paper ID and "\\examfile\\" to path, creating that directory if it is missing. It then appends the question ID plus ".rtf", saves the file and calls AddQuestion with the path and typeCode. I compared the two arms and they match statement for statement. The condition does nothing, and its comment says custom-group questions are filed under their type name because FillQType registers the CustomGroup key only for QT_CUSTOM_OPERCTIVE.

The simplest option is to drop the if/else and keep one using block. I considered keeping the check and moving the body into a helper called from both arms. That keeps a branch that decides nothing and implies the groups differ when they don't. I could also leave the check as a hook for future custom handling, but that is speculative and a later change can add it back. I'll keep the comment, reworded so it explains why custom-group questions take this same path.

Behaviour should stay the same. path is a StringBuilder built up by Append, so the order of appends matters. I keep the exact order: paper folder, directory check, file name, SaveFile, then AddQuestion with the same typeCode. The RichTextBox is still disposed by the using block. No other code needs to change, because nothing else depends on which arm ran. I'll still confirm that nothing later in the loop reads qi.Group expecting this branch to have handled custom questions in some special way.

A test should export a paper with one QGT_CUSTOM question and one question from another group that both reach this branch. It should check that each gets a file at PaperID\examfile\QuestionID.rtf whose text starts with the question-number and score header and contains the stem. It should also check that AddQuestion receives that path with the expected typeCode. A second run where the examfile directory already exists should also succeed.